Several local variable names in the place detail panel are cryptic or misleading, which makes the code harder to read and review. `ocp` and `sto` hide that they mean "the place is occupied" and "a store is open there". `transChoose` holds a role cell, not a choice. `cType` and `cNum` hold the join requirement's type and threshold. I want these locals renamed so their names say what they hold, with behaviour, UI text and join rules staying exactly as they are. The same cleanup is under way in neighbouring panels, so naming should be consistent across them.

Right now the setup method reads the place record through `UtilityFunc.PlaceByID`. It derives two booleans, `ocp` and `sto`. Each is false when the record is null or its `occupy` / `openStore` field is 0, and true otherwise. Those booleans decide whether the occupy and store buttons are hidden, alongside `canAttack` and `canSelling`. They also decide whether the occupied and store marker images are hidden. The names carry none of that meaning. A reader has to go back to the assignments to learn that `ocp` is "occupied" and `sto` is "has an open store". I'm renaming them to `occupied` and `hasStore`. I'm leaving the ternary form alone. Rewriting it as a plain boolean expression would be tidier, but it mixes a logic edit into a rename, and here I want the behaviour to be obviously unchanged.

In the roles list loop, the cell transform is called `transChoose`. It looks copied from a chooser dialog, yet it holds a `Prefabs/ContentCell` instance that becomes a `ContentCellPC` for a role. Calling it `transRole` matches `roleCell` right next to it. The loop bounds, the prefab path and the `InitView(roles[i])` call stay as they are.

The join handler pulls `joinPlace.need` and `joinPlace.needNum` into `cType` and `cNum`. It then switches on the type. Case 0 has no limit. Case 1 blocks honor below the number. Case 2 blocks honor above it. Case 3 requires `playersex` to equal it. Case 4 blocks `playerlevel` below it. `needType` and `needNum` mirror the field names directly, which is the clearest choice. Every use inside the cases has to be renamed together, including the tip strings that concatenate the number. The comment on case 1 also names `cNum`. It says honor equal to the threshold passes both the minimum and maximum checks, and that stays true because the comparisons remain strict `<` and `>`. So the comment should follow the rename rather than go stale. I'll keep the Chinese tip text byte-for-byte. I won't touch the mismatch between the case 1 wording, "必须大于", and its `<` check. That is a separate question from naming.

The other panels being cleaned up at the same time use a similar pattern: `FriendSC`, `MapSC`, `RoleDetailPC` and `ContentCellGoodsPC`. In each, a transform plus a component local gets a name after what it is (`cellTrans`/`cellPC`, `bookPanel`/`bookPC`). I'll keep lower camel case here to match. These are all method locals, so nothing outside this class can depend on them. A search for the old identifiers should still come up empty before I finish, so no stray reference breaks the build.

There is no new behaviour to test, so the aim is to confirm nothing moved. Opening a place that is occupied, one with an open store, and one with no database record should show the same buttons and markers as before. Join attempts should still pass or fail the same way at the edges of each rule. In particular, honor exactly equal to `needNum` should still pass both honor rules. A mismatched sex should still give the same tip, and a level one below `needNum` should still be refused with the same message.